When the alpha ray hits the paper wall, the glow at the hit spot does not show the alpha ray's orange (#ff9f43). The ray colours come out blank instead of their set colours. Hits should glow in the colour of the ray that made them, so students can tell the rays apart.

Static field initializers in a C# class run in textual order. RayCol is declared above CAlpha, CBeta and CGamma, so when it is built those three still hold default(Color), which is all zeros. Color is a struct, so the array keeps copies of those zeros and never sees the real values assigned later. Anything that indexes RayCol, probably including the wall-hit glow, gets transparent black instead of orange, blue or green.

The smallest fix is to declare RayCol after the three colour fields. Making the colours const is not possible because Color is a struct built at runtime by Hex. A static constructor or a lazy property would also work, but they add machinery for an ordering mistake. While I am in here, the other static readonly fields still need a look for the same forward-reference problem.

The test should put the alpha ray through the paper. It then reads the "Wall Hit" renderer's property block and checks that the green channel of _BaseColor equals 0x9f/255 to three decimal places. It should also confirm the run throws no script exceptions.